When a user creates a structure and the user dependencies are loaded, they are sent to Estructura2UC in update mode. They should arrive in insert mode, as the saved navigation state already expects, so that the next step continues the new structure correctly.

In the branch where cargueDependenciasusuario is true, the code first stores a Navegar object in Session["Navegar"]. Its URL points to IdControl=EO/Estructura2UC with Modo=I. It then calls Response.Redirect with the same query string except Modo=U. So the page the user lands on and the navigation state in session disagree. The destination control probably behaves as if the structure already exists and is being edited, not as the continuation of a fresh insert. The Navegar URL looks like the intended one, since this flow follows creating the structure identified by sCodEstructura.

The fix is to make the redirect use Modo=I and leave CodCarga, NomCarga, Nivel and EsTotal as they are. Changing the session entry to U instead would keep the mismatch in the opposite direction.

I have not looked at the else branch here, and it still needs checking. A test should confirm that this path redirects with Modo=I and matches the stored Navegar URL.